When converting a map fails partway, or produces an empty result, the reader keeps the partial stream. A second call then quietly reads the half-converted map instead of failing again. A failed or empty conversion should leave nothing cached, so every retry fails the same way.

Right now the map is prepared with `GetMapDocument(out _mapDocumentStream)`. Because an out argument is passed by reference, `_mapDocumentStream` holds whatever `GetMapDocument` writes to it, even if the method later throws. The empty check has the same flaw. It throws `InvalidDataException`, but the empty stream is already in the field. The next call sees a non-null field, skips the conversion, rewinds the stale stream and carries on. So the comment's promise that "nothing is cached" is not kept. `GetMapDocument` probably assigns its out parameter before the part that can fail, which is how a half-converted stream gets in.

The fix is to receive the result in a local `MemoryStream` and check that its length is above zero. Only then do I store it in `_mapDocumentStream`. Any exception, or the empty case, leaves the field null so the next call converts again. I prefer this to a try/catch that resets the field, because there is nothing to undo. `PrepareDenaliDocumentStream` has the same shape with `_denaliDocumentStream`, so it needs the identical fix. The tests should call the reader and the writer twice on input whose conversion throws `XmlException`. They should check that both calls throw and that the writer writes nothing either time.